Under Mono, a left press that takes the focus from a field with a bad value (an unknown account, or a number outside its range) brings up a modal error box or selector. The button comes up while that box is up. After it closes, the pressed control keeps the mouse capture, so the user's next click goes to the wrong control. That click can even hit Save. The next click should land where the user aims. Tests for this need a shared way to send a press or a click the way the display sends it.

The entry test builds its own press helper as a lambda. It posts WM_LBUTTONDOWN with MK_LBUTTON, or WM_LBUTTONUP, then pumps DoEvents ten times with short sleeps. For the second press it reads XplatUI.GrabInfo through reflection, so that press goes to the window holding Mono's grab, and otherwise to the account box. The new preferences test needs the same steps. So I am moving them into a Click(hWnd, blnUp) helper in the ModalDialog test module, next to PostMessage. Click redirects to the grab holder whenever there is one. It posts the down, and the up only when blnUp is set. Then it pumps and finally calls Application.RaiseIdle. That last call matters because the fix releases the capture on Application.Idle. The pumping loop alone may never fire Idle, so the test would never see the fix act.

The entry test changes too. Its first press gets no up from the helper. Instead the up is posted to the main window while the selector is up, as the display sends it, and only after that is the selector cancelled. The preferences test covers Save, the C1 password box and a tick box. It checks that the next click lands on the Hide radio, and that Save is not clicked and nothing is saved. Both tests call utlPressCapture.Start first, the same way the program's start does.